When several equal spans share the same maximum web height, the choice of which one draws the joined shape depends on whatever the max-picking helper happens to return. That can vary with list order. The tie-break should be deterministic and stable, so that output is reproducible.

The code currently finds the span to draw the joined shape by calling GetObjectWithMaxValue over spanWithPointsAndWebsList. The key is the WebHeight in millimetres from the first profile property entry of each parent stiffener. Then a reference comparison decides whether spanWithPointsAndWebsList[0] is the winner. The comment admits that ties go to whichever entry that helper picks. That probably means the first or last encountered, so the result depends on list order, which may differ per caller. Two equal-height spans could then both draw the shape, or neither could.

I'll order by web height descending, then by Span.GetId() ascending, and take First. This gives an explicit rule: the smallest id wins ties. I don't change GetObjectWithMaxValue, because other callers may rely on it. Sorting is fine for small lists. A test should cover two spans with equal web height in both list orders, and check that exactly the one with the smaller id returns true.